DisconnectChild fails when it is given a position that does not exist under the forms root, which can happen once items have been removed from that root. Disconnecting a form should never fail for that reason. When the requested position is outside the root, the form should go to the top of the root.

Right now DisconnectChild removes the child from its parent's Items, looks up its Form through P_BILAGEHANTERARE.GetElementObject, and then calls TreeViewItem_Forms1.Items.Insert(preferedPlace, child) without any check. Insert accepts indices from 0 through Count. A preferedPlace that is negative, or greater than Count, probably throws. That can happen when the index was worked out before the root's contents changed. I could clamp a too-large index to Count so it appends, but the sibling DisconnectChild implementations are getting the same rule: anything outside the range becomes 0. I'm matching them so every variant behaves the same way. Count itself is still a valid position and stays as given, which means appending at the end still works.

The guard has to run after the child is removed. The root's Count can change when the child was a direct item of TreeViewItem_Forms1, so checking earlier could read the wrong Count. The summary comment needs updating to mention the top fallback. Tests should cover three cases: index -1 lands at position 0, index Count+1 lands at 0, and index exactly Count appends at the end. In each case UpdateMessages should still run.